The trigger-building helpers in the RMScript node-capture and campaign utilities use throwaway local names that hide what they hold. Examples are `temp`, used for a trigger location in one method and a trigger ID in others, `distanceCheck` for a spawn location, `start`/`end`, `ability1`/`ability2` for an on/off pair, `arm` for a trigger ID, and `var`. Anyone who has to change these trigger chains has to trace each variable back to work out what it is. I'd like every such local named after the trigger or location it stands for. Generated triggers, conditions and effects must stay exactly as they are.

The village capture setup builds a location string from `xLoc`/`zLoc` with `GetTriggerLocationString` and stores it in `temp`. That string is then used twice: for the minimap flare, and for the `SpyglassRevealer` units created for human conquerers. In `UtilsNC_SetUpAdaptiveArmySpawn`, `temp`, `checks`, `start` and `end` hold trigger IDs for "SpawnArmyReset", "CheckForArmySpawn", "MoveSpawnArmy" and "DeleteSpawnArmy". `distanceCheck` holds the spawn location string used by `TriggerEffect_ArmyDeploy` and `TriggerEffect_ArmyMove`; nothing in that code measures a distance. Elsewhere in the same file, `var` holds the point-difference quest variable name and `temp` holds the big-victory check trigger. `ability1`/`ability2` are the "EnemyHeroAbility1On"/"EnemyHeroAbility1Off" triggers.

The trouble is that the names do not say what they hold. The same name, `temp`, means a location in one method and a trigger index in others. Names like `start`/`end` and `ability1`/`ability2` suggest an order or a numbering rather than what each trigger does. `distanceCheck` is actively misleading.

I will rename each trigger ID after the trigger string passed to `CreateTrigger`: `spawnArmyReset`, `checkForArmySpawn`, `moveSpawnArmy`, `deleteSpawnArmy` and `bigVictoryCheck`. The on/off pair becomes `abilityOn`/`abilityOff`, because the trigger names themselves say On and Off. The location strings become `nodeLocation` and `spawnLocation`. The loop variable `arm` becomes `trigger`, since it iterates `triggers`, and `var` becomes `diffVar`. Naming after the trigger strings keeps the code and the generated trigger names easy to match up. I considered pulling the name strings into constants, but that changes more than the naming problem calls for.

Edge cases are about scope and shadowing. `var` is a contextual keyword in C#, so it works as an identifier, but it reads poorly. The loop variable `trigger` must not collide with another local in `UtilsNC_SetUpAdaptiveArmySpawn`. The existing locals there include `triggers`, `myArmy`, `i` and the loop's `u`, and `j` in the inner branch, so I need to confirm no `trigger` already exists. In the village method, every use of `temp` has to move to `nodeLocation` together, including the one deep in the conquerer loop. Missing it would break the build, or would silently bind to some other symbol if one named `temp` exists in scope.

The same cleanup applies in other RMScript partial files. The hero respawn code uses `x` for a location string, which should become `heroRespawnLoc`. The market exchange loop uses `resfrom`/`restoo`, which should become `resourceFrom`/`resourceTo`. Those should be done together so the partial class reads consistently, and the resource names feed into the generated trigger name string, so that string must stay identical.

A test should pin down that the generated trigger output does not change. For representative inputs to the village setup, adaptive army spawn, point-difference spawn, global objectives and enemy hero ability setup, I will compare the emitted triggers before and after. Their names, condition order, effect arguments, location strings and `FireEvent` targets should all match. Compiling the whole partial class also catches any reference I missed.